The update page still opens its own install and progress pages and treats the ticked rows as its own install records. The installer engine now works with its own software items and pages. When someone ticks installed programs and runs an action, or clicks to install something new, the update page should use the installer's own pages and hand over the engine's software items. That way the action applies to exactly the programs that were chosen.

Right now `New()` builds a `PgInstall`, calls `Init()` on it and navigates to it. The selection path builds a `PgProgress`, calls `Init()` and navigates there. The ticked rows are projected with `item.Item as InstallInfo`. The rows probably now carry the engine's `SoftwareItem` objects, taken from `InstallWizard.HasInstalled`. If so, that `as` cast quietly yields nulls, and those nulls would reach the wizard call. The `Count() == 0` guard would not catch that, because null entries still count. Projecting to `SoftwareItem` keeps the real objects. `InstallWizard.Run` depends on them, since it ticks an item only if the selected list contains that same instance.

For navigation I switch to `Page_Install` and `Page_Progress` from `LANROTEC.Install`. These are the engine's own screens. `App` already places the same `InstallWizard` in `Properties["SoftwareInstall"]`, so they probably pick the engine up themselves, and there is no `Init()` to call. I still need to check that their constructors really do this. The `Install.Core.Annotations` import probably goes unused after this and can be dropped, though that needs a look. The rest of the flow stays as it is: the empty-selection message box, and navigating before awaiting the operation.

A test should tick some rows and check that the wizard receives exactly those `SoftwareItem` instances, with no nulls. It should also check that no rows ticked still shows the error and stays on the page.